The container that domain view models receive is called RootContainer2, and a sidebar list class is called SidebarViewModel2. These "2" names say nothing about what the types do. They should have names that describe their role, so the view-model code is easier to read and maintain.

LabelViewModel keeps a RootContainer2 in _rootContainer and takes one in its internal constructor. Many other view models also take one: Group, Highlight, Folder, Snippet, SidebarItemViewModelBase, the sidebar elements, the Preferences window, the Labels window and the Distributors window. The name hides the type's job, which is to hold the domain view models, so I'm renaming it to DomainViewModelsContainer. I'm also renaming the sidebar item collection class from SidebarViewModel2 to SidebarItemListViewModel, including its summary comment. A type alias or a wrapper would keep the old names around, so a straight rename is cleaner.

This is a pure rename. The field and parameter names stay _rootContainer and rootContainer, and no behaviour changes. Every reference has to move together or the build breaks. That includes the container's own declaration, the code that constructs it, and any XAML or documentation that mentions the old names, which I still need to check. The main test is that the project compiles and the existing view-model tests still pass.